The printing tests each point the spool at a fresh temporary folder named JALRATIX-spool-test plus a GUID, but nothing ever removes these folders. Every test run leaves more of them behind in the temp directory. Each test should clean up its own spool folder when it finishes.

Right now the constructor of PrintingTests builds a unique spool path under Path.GetTempPath() and sets JALRATIX_SPOOL to it. It also sets the business name and calls UseProgramDatabase. Print jobs presumably write files into that folder, and jobLines reads them back, but the class has no teardown. xUnit creates a new instance per test, so each test leaves its own folder behind. The simplest fit is to have the class implement IDisposable, since xUnit calls Dispose after each test, and delete the spool folder recursively there.

Some tests may never print, so the folder may not exist; I check Directory.Exists before calling Delete so Dispose doesn't throw. The environment variable and the invoiceDTO business name stay as they are. The collection attribute probably serializes these tests, and the next constructor overwrites both anyway. A check worth making is that the spool folder is gone after a printing test completes.